If a player starts a memory round, guesses part of the sequence, then presses escape and plays again, the new game inherits state from the abandoned round. Markers are wrong and progress carries over. Starting a game should always begin from a clean round.

Right now the test constructor clears Cycle.igranahata itself, which hides the fact that the game never resets that flag on a fresh start. The Music class also keeps its guess progress in a static Nm. Static fields outlive the scene, so a half-guessed round survives escape → Play. A fresh level then counts earlier presses, and the first marker is not the one for a first correct guess. The fix belongs in the game, not the tests. Cycle's startup, where level is already set to 0, should also clear igranahata. Music.Start should zero Nm, so every scene load begins at the start of the sequence.

I'll stop resetting igranahata in the test constructor so the game has to do it. In the level-10 test, I'll press "Znak" and guess the first three sounds of Cycle.Guess before escaping. After Play, the test should check level 1 with three markers. A single correct guess should then mark the first marker "button_3". Solving the round should turn every marker to "button_1".